Several furious-Kurin checks throw a NullReferenceException when a Kurin pawn has the furious trait but no ideoligion, for example when Ideology content isn't in play or the pawn was never assigned one. The failing checks are the harmony patches that block conversion abilities, conversion rituals and convert interactions, plus the quest code that counts or collects furious Kurins on a map. The exception breaks those game checks and can take quests down with them. A pawn with no ideoligion should simply be treated as not holding the Kurinism meme and fall through to normal behaviour, with no error.

Each of these conditions chains the same three tests: the race is "Kurin", the pawn has Kurin_Trait_FuriousKurin, and then `Ideo.HasMeme(KurinDefOf.Kurin_Kurinism)`. The last test dereferences the pawn's Ideo without a check. In `&&` order the first two tests can pass and then the member access throws whenever Ideo is null. That happens in the ability-validity prefix (through target.Pawn), in the ritual-role postfix that returns "KurinFuriousKurinRejectsConversion", in the interaction postfix for ConvertIdeoAttempt, and in the quest helpers that count Kurins and run TryFindAllFuriousKurinsWithKurinism over AllHumanlikeSpawned.

The smallest fix is `Ideo?.HasMeme(...) == true`. A null Ideo then gives null, which is not equal to true, so the whole condition is false and the original game logic runs. That is the meaning I want: a pawn with no ideoligion does not hold Kurinism. I could add an explicit `Ideo != null &&` clause, or pull the three-part test into a shared helper, since it now appears five times across two files. A helper would be neater, but I'm keeping this a local fix and leaving the duplication alone. The quest code uses the same expression, so it changes too; otherwise the patches would be fixed and the quests would still crash.

Edge cases: `story` is also dereferenced unguarded. That is probably fine for humanlike Kurin pawns, but I'm not changing it here. The quest code matches on `def.defName`, while the patches use `kindDef.race.defName`. That difference is worth a look but falls outside this fix. A test should cover three pawns, each a furious Kurin:
- With a null Ideo, none of the checks throws, conversion is not blocked, and the pawn is not counted or collected.
- With an ideo that has Kurinism, conversion is still blocked and the pawn is still counted.
- With an ideo that lacks Kurinism, the pawn falls through to normal behaviour.